The NPC battle controller and the other battle classes do not agree on what to call the first skill slot. Each checks `UsingSkillType()` or a `skillType` argument against its own name: `Normal` in the NPC controller and buff controller, `DoingSkill` in the fighting formula, and `NonnegativeSP` in the influence code. Because the skill-kind values have no single definition, this battle code probably does not build. A first-skill attack also cannot be relied on to get its skill functions and SP rate. Every check for the first skill slot should use one shared name.

In the NPC controller, first-skill handling branches on the skill slot in six places. Two are the SP-gain paths, where `sp.rate` comes from `GetSkillSPRate(charAttr._iSkillID)` for the first slot, from `_iSkillID1` for `Skill1`, and is otherwise 1.0f. Two look up `charAttr._pSkills` or `_pSkills1`. The last two select `source_attr._pSkills` from a `skillType` parameter. All six compare against `SkillType.Normal`. The skill-kind enum I am settling on in `Game` has `None`, the four table kinds (`Active`, `Capton`, `Passive`, `SkillBook`), and then `Skill0`, `Skill1` and `SkillMuso` for what a character uses in battle. It has no `Normal`, so these comparisons have nothing to bind to.

The root cause is that one concept has several spellings across files. `Normal` here and in `BuffController`, `DoingSkill` in `FightingFormula`, and `NonnegativeSP` in `Influence` all mean the first skill slot. The fix is to compare against `SkillType.Skill0` everywhere. That name pairs with the existing `Skill1` and matches what `ICharAnimation.UsingSkillType()` returns.

I could add `Normal` as an alias value, but that would keep the ambiguity alive. `Normal` is also being retired elsewhere: card checks move from `CardType.Normal` to `CardType.General`. So one name is the cleaner outcome.

The branching itself stays the same. `Skill1` still maps to `_pSkills1` and `_iSkillID1`. Any other value, such as `SkillMuso` or `None`, still gives a null skill list or a rate of 1.0f. I need to make sure nothing assumes a particular numeric value for the first slot. `Skill0` is 4, not 0, so any cast or array index keyed on the old value still needs a look.

The same substitution goes into `BuffController`, `FightingFormula` (three places) and `Influence.ApplySkillInfluence`. `Influence` maps the first slot to `UseSkill0` and everything else to `UseSkill1`. `SkillInfoBar` now qualifies its references as `Game.SkillType`.

A test should stub `UsingSkillType()` and check three cases:
- `Skill0` selects `_pSkills` and the SP rate for `_iSkillID`.
- `Skill1` selects `_pSkills1` and the SP rate for `_iSkillID1`.
- `SkillMuso` and `None` give no skill list and a rate of 1.0f.